The shared test helper that clicks a dialog button on the dialog's own thread is being dropped from the common user-simulation helpers. This test still has to answer the folder choice, the sync confirmation, conflict dialogs and message boxes, some of which the synchronisation shows on its own thread. It must keep clicking them exactly as before without relying on that helper.

Today the timer's Tick handler walks the visible open forms and hands each matching button to cUser.Press. That helper calls BeginInvoke with PerformClick when the form's InvokeRequired is true, and otherwise clicks directly. Because the helper is going away, this handler needs the same behaviour locally. Three branches use it, so rather than repeat the InvokeRequired check three times, I put a small lambda over the current form at the top of the loop body. It declares a local, so the foreach body needs braces. The lambda runs right away inside the same iteration, so capturing the loop's form is harmless. The other test that used the helper gets the check written out inline, since it has only one button.

The click stays asynchronous for cross-thread dialogs. So a later tick could still see the same form and queue a second click, just as it can now, and I leave that alone. The button lookups and the conflicts counter stay as they are. Running the test should show that every dialog kind is still answered and that the conflict count is unchanged.